The Window Framing node in the framing tree doesn't behave like its sibling nodes. Its last setting holds a copy of its icon's image path rather than the identifier the node should map to. Anything that relies on that value, probably matching the node to opening frames, can't work for windows. It should identify opening frames.

Today `_windowFraming` is built with four arguments: the localized caption, the Window_Framing.png pack URI, the key "WindowFraming", and then the same pack URI a second time. The repeated URI looks like a copy-paste slip. The fourth parameter of `TreeNodeInfoVM` probably expects a type or category key, not an image. So whatever consumes it gets a path string and finds nothing. The fix is to pass "OpeningFrame" there. I still need to confirm in `TreeNodeInfoVM` and its consumers that this is the exact spelling they match against. I should also check how the wall node and the other nodes fill that slot, so the window node follows the same convention.

I'm not changing the icon or the "WindowFraming" key, because only the last argument is wrong. A test should build this view model and assert that the window node's fourth value is "OpeningFrame". Ideally it should also check that the node then resolves to opening-frame elements. It should include an assertion that no node's fourth value is a pack URI.